The sprite-sequence effect component and its setup code in T8 use opaque names: the class is T73, and its fields run from F264 to F285. Someone reading M1 cannot tell which value is the per-update growth, which is the number of updates each sprite is held, or which field is the first or last frame slot. The related explosion component has the same problem. Give these classes and their members descriptive names so the animation setup reads clearly. Behaviour, values and frame ordering must stay exactly the same.

M1 in T8 attaches a new T73 to the given transform's GameObject and sets its fields. F264 is 0.2, and the component adds it to x and y scale on every update. F265 is 1, the threshold the frame counter must exceed before the component moves to the next sprite. F266 through F285 take sprites from T100.M208, using consecutive indices 40 to 59. OnStart packs those twenty fields, in order, into the sprites array. So each field name only stands for its position in a playback order. The names give no hint of that, which is the whole problem.

I am choosing names that describe roles and leaving the structure alone. The class becomes EffectAnimation, F264 becomes ScaleStep, F265 becomes FramesPerSprite, and the slots become Frame0 through Frame19. The class itself suggests a cleaner design: replace the twenty fields with a serialized array. I am not doing that. This is a pure rename. The public fields may be serialized by the engine, and changing their shape would alter what the component exposes and how OnStart builds its array. The numbered Frame names keep the order of the M208 indices plain, which the existing comment says must be preserved. M145 only zeroes the counters and restores the sprite and scale, so it becomes ResetAnimation.

This change has to reach every place that uses these names. That includes EffectAnimation's own HandleDisable, its HandleUpdate, and its comments. T92 in T102 and in ExplosionEffectRegistration gets the same treatment and becomes ExplosionAnimation, with the same member names. T94 becomes ProjectilePool, and T93 becomes ObjectPool with Spawn. Any prefab or scene data tied to the old field names probably needs a look. A test should check that M1 still sets ScaleStep to 0.2 and FramesPerSprite to 1, maps Frame0 through Frame19 to indices 40 through 59 in order, and adds a second component when called twice.